The test helper that answers dialogs only knows how to type into text boxes and editable combo boxes. Some dialogs offer only a list to pick from, such as the choice a report-font test has to make. A step like "OK:14" then has nowhere to put its text. We want such a step to pick the matching entry in the dialog's list and then press the button, so these dialogs can be tested the way a user would answer them.

Right now `DialogAnswerer` looks for the dialog's first `TextBox`, or `ComboBox` whose `DropDownStyle` is not `DropDownList`. For a "Button:text" step it sets `field.Text`. In a dialog whose only input is a `ListBox`, `field` comes back Nothing. `Seen` still copes because it uses `field?.Text`, but the assignment then fails with a null reference. I will add `ListBox` to the kinds of field the search accepts. For a list, rather than assigning `Text`, I set `SelectedIndex` from `FindStringExact(parts(1))`. That states the intent plainly: pick the item whose text matches exactly. It also does not depend on how a `ListBox` treats a written `Text`, which may differ between runtimes. Text boxes and combo boxes keep the old `field.Text` path.

There are edge cases. If no item matches, `FindStringExact` returns no match and the selection is cleared rather than an error being raised. A test that expects a value would then fail on its later assertion, which seems acceptable. Widening the search also means a dialog holding both a list and a text box may now yield the list first, depending on control order. Existing answered dialogs, such as the file dialogs, Find and Show Html, probably need a look to confirm they still land on the intended field. A test should pin down that a list-only dialog gets the named entry selected before its button is clicked, for example that the chosen font size appears in the next report.